On the Program tab, editing task points in the points grid is broken under Mono. Typing a coordinate into a cell and pressing Enter can hang the application, and the typed value may not be kept. Pressing "set current point" while a cell is still being edited can also let the half-typed text overwrite the machine position just written into the row. Values typed into the grid, and positions taken from the machine, both need to stick, with no hang, so that programs can be edited reliably on every platform.

In MainForm's grid-change path, the handler saves the points with SaveProgramPointsFromUi and then calls UpdateProgramUsageMonitor. That monitor commits the grid's pending edit. On Mono, committing an edit raises CellValueChanged again, and that brings control back into this same handler, which commits once more, and so on without end. A flag, _programPointGridLoading, already seems to mark times when grid events should be ignored, though its guard needs a check. I plan to set it around the UpdateProgramUsageMonitor call and clear it in a finally block, so the re-raised event returns early. That is smaller and safer than changing how the monitor commits, and it keeps Windows behaviour the same.

The "set current point" handler, btnProgramSetCurrentPointClick, writes machinePos X/Y/Z straight into the row cells. If a cell is still in edit mode, the later commit writes the typed text back over the position. I will call CommitProgramGridEdit(dgvProgramPoints) before assigning the values. Then the stale edit is committed first and the machine values win.

The test has to cover both cases. To type "123" and press Enter, it invokes ProcessDialogKey, then checks that X is 123. It also checks that CellValueChanged fired between 1 and 2 times, which allows for Mono's one extra raise but catches a loop. Next it types "7", sets machinePos.X to 4567, clicks the button, and expects 4567. A hang would block the runner, so the test runs in its own host process with a 60-second watchdog.